The XML export helpers for DT01 and DT02 use a throwaway local variable just to reread a file and write it back unchanged. The same style appears in other helpers nearby. I want these simplified so the code reads plainly, with exactly the same output and behaviour.

Right now, after GenerateXML.CreatePO writes the DT01 or DT02 document, the method reads the whole file into a local named text with File.ReadAllText. It then writes that string back with File.WriteAllText. The comment says this re-encodes the file the way File.WriteAllText does. The local is used only once and adds nothing. I'm folding the read into the write argument. The call order stays the same because the argument is fully evaluated before the write opens the file, so the re-encoding still happens. The surrounding try/catch and the returned path stay as they are.

I'm not removing the round trip. The comment gives it a purpose, and dropping it could change the file's bytes. The same cleanup goes into sibling helpers, including an inlined return path and inlined foreach queries. A test should check that the exported DT01 and DT02 files match the bytes they had before this cleanup.